Across the codebase, `MemberwiseClone` and `ToString` overrides store a call's result in a throwaway local only to return it on the next line. This noise makes the many near-identical wrappers harder to read and review. They should return the call directly, with behaviour unchanged.

In this file, the `MemberwiseClone` overrides on the outer type and its nested builder and cursor-like types each assign `base.MemberwiseClone()` to a local `r` and then return `r`. The local adds nothing. There is no cast, no null check and no second use, so returning `base.MemberwiseClone()` directly is equivalent. These overrides are declared `public new virtual`, and I leave that modifier alone. Changing it would alter hiding and override behaviour for callers, which is a separate question. The `ToString` overrides here already return `base.ToString()` directly, so they need no change.

The same pattern appears in many other classes: `MemberwiseClone` wrappers that call `ObjectImpl.clone(this)` first, and `ToString` wrappers around `ObjectImpl.jloToString`. I fold those the same way. The `ObjectImpl.clone` call must stay before the base copy even though its result is unused, because it may have side effects. Existing behaviour tests should pass unchanged. A useful check is that cloning a partially built list or a mid-read position still yields an independent shallow copy.